The stream adapter code does not compile. Several files import `PuzzleBox` and `CrossFireTetris` as though they were namespaces, but they are types. In this file, the call to `XmlTetris.GZip2CSV` does not resolve, and one imported namespace appears to be stale. Because the XML-to-CSV transform and the other adapters cannot be built, nothing downstream can be tested or shipped. The goal is a clean build of this file and its siblings, with the GZip-to-CSV transform behaving exactly as it does today.

This file opens `SOLDERA.Common.API.StreamAdapter.AbstractCollider.PuzzleBox` with a plain `using`, as if it were a namespace. `PuzzleBox` is a type under `AbstractCollider`, so the compiler rejects that directive. The file already imports `CrossFireTetris` with `using static`, which is how I should bring in the nested members of `PuzzleBox` too. Fully qualifying every nested reference, or adding aliases, would also work, but those touch many call sites. Switching the directive keeps the rest of the body untouched. The same wrong directive appears in several sibling files, and each needs the same switch. Separately, the import of `...AbstractAtom.WriteProviders` no longer seems to serve anything here, probably because that namespace is gone or unused, so I am dropping it.

The transform method calls `XmlTetris.GZip2CSV` unqualified, and that name does not resolve from this file. I will qualify the call as `Xml2TableCSV.XmlTetris.GZip2CSV`. `Xml2TableCSV` is probably the enclosing type that holds `XmlTetris`. The argument list stays exactly the same: connection, folders, configs, batch sizes, parallel options, and `InputFetchSize` parsed to a nullable int when non-empty. Because of that, runtime behaviour should not move.

One risk with `using static` is that it pulls every nested type into scope, which can create new ambiguities. For example, the RESTful transform has to qualify `TableClusterConfig` and `PuzzleConfig` with `AbstractCollider.`. I will need to check this file for similar clashes once it builds. The first test is simply that the project compiles. After that, an existing GZip-to-CSV run should produce the same CSV output and batch file counts as before.